When the engine starts, it never tells the host whether the database on disk is from an older layout and needs the upgrade. A host therefore cannot prompt the user to rebuild it. At start, the engine should report either that the upgrade is needed or that it is not required. An older database is one that carries no version record.

Today the start routine opens the database once on an engine thread, with `using (OpenDatabase()) { }`, only so the file and tables get created. It then purges old cache, starts the watchdog and raises OnServerReady. Nothing records the schema version, so an old file and a fresh one look the same. I'll stamp a version into a small table that OpenDatabase creates with the schema, and fill it only when the file did not exist before opening. That means a file from before the version was kept has an empty table, and reading IFNULL(MAX(version), 0) gives 0, which counts as older. Start will call a check that compares this value with DatabaseVersion and raises UPGRADE_START or UPGRADE_NOT_REQUIRED. I put the check in place of the bare open, so there is still only one open and the order before OnServerReady stays the same.

The upgrade itself no longer raises UPGRADE_START, so the existing upgrade test must drop it from the expected event list. The rebuilt database must carry the current version, which depends on the rebuild creating a new file. A test should start on a fresh database and expect only UPGRADE_NOT_REQUIRED. It should then drop the version table, restart, and expect only UPGRADE_START, waiting on OnServerReady before checking the events.